The replay tests for the gameplay manager still build their environment from a stage controller, but gameplay now takes its level as a plain Level: level data plus the builder's grid size. The stub level helpers and the other gameplay tests already hand out and load Level objects. These tests should do the same, so that they compile and run against the current API. Every replay behaviour they check today must still be covered: recording and playing state, the hash-check countdown, end-of-round cleanup, and session replays.

Each test in this fixture waits a frame, sometimes sets up some replay state, and then calls gameplayManager.CreateEnvironment with a shared fixture field called stageController and three other arguments. Most pass null for the replay, and two pass a fresh Replay. HintFlow also reassigns that field from StubLevelConstructor.BasicLevel() before creating the environment. After a fixed update, the tests assert on replayModule. They check IsPlaying and IsRecording, check that ticksUntilHashCheck has dropped to 0, and check that replayState is None after EndRound. They also check whether sessionReplays gets an entry, which depends on whether any input was recorded.

The problem is the type, not the behaviour. The stub constructor now builds a Level from a definition's JSON at a grid size of 20, and the other gameplay tests now set level.jsonDefinition and call gameplayScene.LoadLevel(level) instead of going through a game controller. The shared fixture this class inherits from probably exposes the level under the name level now. I still need to check that base class to confirm the field's name and where it is first set. A field called stageController that holds a Level would be misleading, and it likely no longer exists anyway.

So in this file I only rename the argument. Every CreateEnvironment call takes level, and HintFlow assigns level from BasicLevel(). I am deliberately not changing the other arguments, the order of yields, or any assertion. The point is that the replay behaviour stays the same when the environment comes from a Level. Rewriting the tests in the same step would hide whether the move itself broke anything. I also considered going through gameplayScene.LoadLevel, as the turret and ground tests do. But these tests are about how CreateEnvironment hands the replay to replayModule, for example beginning playback when a replay is passed and recording when it is null. Calling it directly keeps that focus.

There are a few edge cases. HintFlow swaps in BasicLevel, the builder's template with the rabbit, a key and the caged goal. Its input at GameplayManager.SPAWN_COMPLETE_TICK heading East relies on that layout, so the template must still put the rabbit where that input makes sense. That needs a look once the grid size is 20. The session tests depend on createSessionEnabled. One sets it to true explicitly, and another expects no user session when it is left alone. CommunityPlayScene now turns the flag on in Awake. If this fixture ever runs inside that scene, the "disabled" test would start failing for reasons unrelated to replays. I should confirm which scene or object the fixture's gameplayManager comes from.

Other parts have to move with this. The base fixture must declare and initialise level, presumably with a stub level. Any other tests that still refer to stageController or gameController need the same rename. The network scenes now pass gameplayManager.environment to the network manager, which is only relevant if these tests touch networking; probably they do not.

What the tests should pin down is unchanged. Passing a replay starts playback even when recording was begun first. Passing none starts recording even after playback was begun. Creating an environment resets the hash-check countdown to 0. EndRound leaves replayState at None and appends a session replay only when input was recorded. A user session is created only when the session flag is on. HintFlow should keep showing that a hint replay plays through on the basic level.